Garage has no working Store page yet. Users cannot browse the community mod catalogue for Assetto Corsa EVO, search or filter it by tracks, cars or other, or see what the background downloader is doing. Queued, downloading, installing, waiting-for-the-game, finished and failed items should all be visible, and waiting items should be removable. Store operators also need a way to read takedown requests and submissions and mark them handled. The page must say clearly when the offline list is in use, and it must not keep drawing after the user has moved to another page.

The store tab already has its fields: the cached catalogue, the downloads expander, the queue list, the grid, the search box and the review list. It also has the per-card actions, such as sending a takedown request and reporting the result in the status bar and a message box. Nothing puts the page together, though, and nothing fills the queue list or the review list. So I need an entry point on the window that builds the page and hands its controls to the tab, plus two methods on the tab: one that refreshes the download state and one that loads operator requests.

The main risk is the async flow. Every call to the backend is awaited, and the user can switch pages while a call is still pending. When the call comes back, the code would then add controls to whatever page is current. I handle this by passing a generation number into the builder and keeping it on the tab as mine. After each await I compare mine with the window's generation and return if they differ. The queue refresh also checks the window's closing flag, because the refresh runs on a one-second poll and could fire during shutdown. I considered cancelling the poll when leaving the page. Checking the generation is simpler and uses the same pattern as the rest of the window.

The queue view has several states. For downloading I show a percentage and megabytes. The total can be missing, so I clamp the divisor with Math.Max(1, …) to avoid dividing by zero, and I cap the bar at 100. Installing has no byte count, so the bar is indeterminate. For waiting_game I tell the user to close EVO. When the state is anything other than idle, the expander opens by itself, and its header shows how many items are waiting. Each waiting item gets a Remove button bound to its id. Finished results are listed newest first and limited to four. Failures use the warning brush and show the error text. If the state is idle and the queue and finished list are both empty, a short hint appears instead of a blank box.

When an install finishes, the cards below should switch to Installed. Fetching the whole catalogue again every second would be wasteful, so I set installed on the matching mod in the cached catalogue and redraw the grid only if at least one entry actually changed. That keeps the poll cheap and stops the grid from flickering.

Operator requests load only when the button is pressed, since most users are not operators and the backend will refuse them anyway. Each card names the kind and marks closed requests. It shows the sender, the contact, the account if there is one, and the creation time, which is converted from Unix seconds to the local short date and time format. A link gets a button only if it starts with https://, and only open requests get Mark handled. The matching predicate for results, the small action holders and the backend endpoints all have to exist in the other files. I still need to check that they match these names.

Tests should pin down the progress text: for example, 5242880 of 10485760 bytes must read 50% and 5 / 10 MB. A zero or missing total must not throw. A stale generation must leave the page untouched. The grid must redraw only when an installed flag changes from false to true. The empty hint must appear only when there is nothing at all to show.